The scene builder sets up the level-passed and level-failed panels with the same five result labels: Kills, Reward, Damage, Score and TotalCash. Each panel lists all five label creations separately, so the two lists have to be kept matching by hand. A label renamed, reordered or added on one panel can easily be missed on the other, and the end-of-level screens would then disagree. The label set should be defined once and shared by both panels, with no visible change to either panel.

Right now the builder creates the passed panel and calls Label("Kills", passed), Label("Reward", passed), Label("Damage", passed), Label("Score", passed) and Label("TotalCash", passed) one at a time. It assigns each result to gm.LCEnemyKillTxt, LCSwagTxt, LCPDamageText, LCCashText and LCTotalCash. The failed panel repeats the same five names in the same order and assigns them to the LF counterparts. The only difference between the two blocks is the parent object and the set of fields that receive the labels. That duplication is the whole problem: nothing ties the two lists together.

I'll add one small static helper that takes the panel and returns the five labels as a tuple, in a fixed order. Each panel then fills its five fields with a single deconstructing assignment. I'm choosing a tuple over a helper that takes the GameManager and a flag for which field set to write, because that would mix in knowledge of gm's field names. The tuple keeps the helper about layout only, and the call site still shows plainly which field gets which label. The return type is (Text, Text, Text, Text, Text), so I'm assuming Label returns Text, since the existing fields take its result directly; I should confirm that against Label's signature.

The order matters. The tuple elements have to stay Kills, Reward, Damage, Score, TotalCash to line up with the EnemyKill, Swag, PDamage, Cash and TotalCash fields. The labels should also be created in that same order, because child order under the panel probably affects layout. A tuple literal evaluates its elements left to right, so creation order is preserved. A test should build the scene and check that each LC and LF field refers to a child of the matching panel with the expected name.